Opening a skill's preview from the skill shop should show the skill's name and description and have the boxer throw it, with Back returning to the shop. Right now the boxer's punch in the preview can fail, because it happens before any match has been reset.

Today actionList is declared without an initializer. It only becomes a list when Reset() assigns it or when JSON loading fills it. AddAction appends to it with no null check, and its comment says so plainly. The skill preview has the boxer punch before any match's Reset() has run. That punch probably reaches AddAction on a fresh record whose actionList is still null, so the Add throws.

I could add a null check inside AddAction, or call Reset() before the preview starts. The smaller and sturdier fix is to give the field an empty list at declaration, so every new record already holds one. Reset() and JSON loading can still replace it. I'll rewrite the AddAction comment to say why the list always exists now. A test should open the shop, click Skill101, then click PreviewButton. It should see SkillPreviewPanel with "Quick Jab" and "A fast jab.", confirm the player's curAttack becomes non-null, and check that Back returns to SkillShopPanel.